Tests that load word-puzzle data leave the shared word database in whatever state they left it. LevelDataMgr only reloads when the mode changes, so it can later run against data it did not load, and results depend on test order. Tests should leave the database consistent with LevelDataMgr.

WordDB is global, and CoreTests calls into it on both the normal and the daily-puzzle data files. The only constants are Normal and Daily. LevelDataMgr reloads the database only when the game mode changes. So if a CoreTests case loads the daily file while LevelDataMgr still thinks it is in normal mode, the next test that goes through LevelDataMgr gets the wrong level data. The KeyPathRecoder test in StartAndSdkTests does the same thing by calling WordDB.ReLoad directly. I will change it to go through GameWorld.Start and LevelDataMgr.LoadLevel instead, so it stops bypassing the manager.

In CoreTests I want a cleanup step after each test, not extra resets scattered through the test bodies. I'll make the class IDisposable. xUnit creates a new instance per test and disposes it afterwards, so Dispose runs after every case. It reloads whichever file matches Singleton<LevelDataMgr>.Instance.CurWordDBContentType: Daily for DailyPuzzle, Normal otherwise. That puts the database back in line with what the manager believes is loaded. A useful test runs a daily CoreTests case and then a normal LevelDataMgr load, and checks that the level data comes from the normal file.